When a Binance REST service is created in Unified mode, it ends up with no base URL, so its requests go nowhere useful. Unified mode should get the Futures base URL at construction, just like Futures does. Switching modes later should still rewrite the URL only on a real change.

The Type setter returns early when the incoming value equals _type. The constructor relies on assigning through the property to set _baseUrl. The field starts as Unified, so passing Unified hits the early return, and _baseUrl stays empty even though the setter would otherwise map every non-Spot mode to DefaultBaseFuturesUrl. I keep the early-return optimisation but make it conditional on _baseUrl already holding something, by checking its Length is greater than zero. Initialising _type to some sentinel or changing the field's default would be more intrusive and would leak into the public getter. Setting the field in the constructor directly would duplicate the URL mapping. Because _baseUrl.Length is read, _baseUrl has to be non-null at that point, so its initialiser still needs a look. I also update the two comments.

Tests should cover four things. A service constructed with Unified gets the Futures base URL. Spot gets the Spot URL. Setting the same type again leaves the URL unchanged. Switching from Spot to Futures and back rewrites it.